Several test classes open with the same world reset (init the environment, reset the host and assets, delete save files, clear the current mission and objective) and each carries its own copies of the same helpers: a pointer click, an event recorder, the 12-by-12 pathfinding grid and the station-storage mission set-up. The copies have already drifted, for example click helpers that take a component in one class and a GameObject in another. I want one shared set-up and helper set that all the test classes use, so a change to how the world is reset or a mission is built is made once.

DialogMiscTests does its own reset in the constructor. It calls TestEnvironment.Init, Host.Reset and AssetFinder.Reset, deletes every file under Application.persistentDataPath matching GameSettings.GameSaveFile plus a wildcard, and nulls GameState.CurrentMission and CurrentObjective. It also does its class-specific work: TutorialManager.Reset, called right after AssetFinder.Reset and before the save deletion, and clearing the follow-mode state. ArenaSetupTests and MissionEndTests have the same first block word for word. I am moving that common block into TestEnvironment as ResetWorld, with the save deletion split out as DeleteSaves. Each constructor then calls ResetWorld and keeps only what is its own. DialogMiscTests keeps TutorialManager.Reset and the FollowLeader, FollowTrailer and FollowModeEnabled resets.

The private helpers go the same way. DialogMiscTests has record<T>, which adds a listener, pushes its removal onto the instance's cleanup list and returns the list. A static helper has no test instance, so the shared Record<T> takes the cleanup list as a parameter, and callers pass cleanup. The other classes collect into one raised list instead. For them I am adding Listen<T>, which appends to a given list of GameEvent and registers no removal, which is how their existing listen helper seems to behave. Whether anything removes those listeners between tests, probably Host.Reset, still needs a look.

Click is the main place where the copies have drifted. DialogMiscTests clicks a GameObject, while ArenaSetupTests and MissionEndTests pass components or transforms. I am settling on one Click(GameObject) that runs ExecuteEvents.Execute with a fresh PointerEventData on EventSystem.current. The other classes then add .gameObject at their call sites. I prefer that to overloads for every component type, because the signature stays simple and the click always reaches the object that has the handlers. With the local click, record and reset code gone, DialogMiscTests no longer needs the UnityEngine.EventSystems or Pathfinding usings. It gains a static using of TestEnvironment so the calls read as before.

arenaSquad builds an AstarPath with a grid graph centred at (6, 6, 0), 12 wide and 12 deep, with node size 1, updates the size from width and depth, and scans it. I am writing Grid12 to return an AstarPath set up exactly that way, leaving the Scan call to the caller, so tests that need to adjust the graph first still can. It has to keep those four values, or the squad positions and the move targets in the follow tests would no longer be on the grid.

The mission set-up is the most delicate move. DialogMiscTests builds a Mission with ID "minimap" and ArenaSetupTests one with ID "test" and a CodeName. Both fill in the same station_storage facility, theme, light colour, room assets and encounter outcome, then give a new Scenario the seed and make the mission current. Rather than a helper that builds the Mission itself, StationMission takes a mission the caller has already started, with whatever ID or CodeName it wants. It fills in the shared fields from the grouping, wraps the outcome in a ScriptOutcome, sets the scenario seed and assigns GameState.CurrentMission. It returns the same mission so a caller can keep using it. The caller still picks the grouping, and DialogMiscTests keeps choosing the Raiders Easy grouping.

No test behaviour should change. The existing suites are the check: J21, J24, J26 and the follow-mode tests in this class, and the arena and mission-end tests in the others, should all pass unchanged. If ResetWorld missed a step, leftover saves or a stale current mission would make the tests depend on their order.